The Outlook add-in's email upload controller and several neighbouring controllers have drifted. They are full of using directives that nothing references. Some call sites no longer line up with the helpers they call, in both method names and argument order. Code that reads the sender fields of the mail-data tuple by name depends on element names the returned tuple does not declare. I want these files tidied so they build cleanly and read consistently. Saving an email with its attachments must behave exactly as it does today. The cleanup should make later changes to the upload flow less error-prone.

Today the upload path in the controller reads `mailData.senderEmailId`, `senderFirstName` and `senderLastName`. `GettingMailDataAsync` returns an unnamed `(EmailLoggingData, string, string, string)`, so those member accesses have nothing to bind to. The cleanest fix is to name the tuple elements on the method's return type. Then the existing call site compiles as written and every other caller gets readable names too. Switching callers to `Item2`..`Item4` would work but would spread opaque indexes around.

The same controller calls four helpers whose shape is being settled elsewhere in this pass. `GetDefaultValuesContextAsync(eMail, fullMailData, isCase)` is really about deriving contacts from the email data, so the call moves to `GetContactsFromEmailDataAsync` with the same arguments. `RecordEmailUplodTransactionAsync(fullMailData, emailParser)` becomes `MailSavedCorrectly(emailParser, fullMailData)`, keeping `ConfigureAwait(false)` and its place before `Task.WhenAll(emailTrackingAttachmentlinkingTasks)`. That keeps the link tasks overlapping with the contact and log work, as the comment there describes. `ProcessExistingFilesWithNewPopUpAsync` takes `existingAttachmentFiles` last instead of first. `UpdateAttachmentDocLinkAsync` takes `emailUploadResult` first and `attachmentUploadResult` third. I still need to confirm each helper's definition matches the new order, since those live in other files.

The reorder of `UpdateAttachmentDocLinkAsync` is the risky one. `attachmentUploadResult` and `emailUploadResult` are probably both `IUploadStatus`, so a swap would compile silently. An attachment could then be linked as if it were the email, or the reverse. I'll read the parameter names in the definition rather than trust the types. I'll also check that no other caller still uses the old order. The popup helper is less risky because `existingAttachmentFiles` and `tempEmailResult` are probably different types, but I'll check that too.

The rest is mechanical. I'm dropping usings that nothing references: the `DataProvider.ViewModel` namespaces, `Common.Models`, and the static import of `CytefenXmlTools` here, plus the long unused lists in the other controllers. For the static import I need to make sure no unqualified member of `CytefenXmlTools` is called in this file. In the metadata controller, removing the `BaseTypes` using and the `ThisAddIn` alias means qualifying `BaseTypes.UploadStatus.Processed` / `ProcessedWithWarnings` and calling `Globals.ThisAddIn.Dispatcher.Invoke` directly. In that same file, `Tools.DateTimeFormat` becomes a fully qualified call to `Cytefen.Connect.WpfControls.Common.Utility`. The `Tools` alias itself stays because `Tools.GetAttachmentSize` still uses it. None of this should alter runtime behaviour, and the filter that skips attachments in other statuses stays as it is.

Tests should pin behaviour, not shape. Saving an email with attachments should still attach each processed attachment's link to the email's upload result, and not the other way round. When existing files are found, the popup should receive the temp email result, direction, existing parts and attachment files correctly. The transaction record should still be written with the final `SyncStatus` and `Icon` set on `fullMailData`. The sender fields should come through from the named tuple unchanged.